When a project device is created for a DTM that the program configuration assigns an editor to, it has no program object. The project tree then has no program node to show for the programmable device, and the program editor has nothing to open from. Such devices should come with one program of the configured type.

While the device data is being set up, the code already fills in parts that a device needs but the file does not hold. An empty ParameterLists gets one IParameterListData when the DTM has parameters, and there is a user-template collection. Nothing like this happens for programs, so a programmable device starts with an empty Program list. I look up the device's entry with ProgramConfigurationListItem.GetProgramConfiguration, passing the ISyritiaConfigurationService from the service provider and mDeviceInformation. When that entry exists, mDeviceTool is set and Program is empty, I add one domain object. Its type is loaded from the DomainObjectAssemblyName and DomainObjectInterfaceType the entry names, not fixed to one program type, because the configuration decides which editor and data type apply.

Some edge cases need care. The Count == 0 check should stop a device that is loaded with an existing program from getting a second one. A device with no configuration entry must stay unchanged. A bad assembly or type name would probably throw here, so the configuration entries need a look. A test should check that exactly one program of the configured type appears, and none for an unconfigured device.